Opening the character creation screen a second time leaves the previous body and its hair in the scene, so duplicate characters pile up under the spawn point. Each call also resets the visible hair to the first style, which throws away what the player had picked. Reopening should show exactly one character, keeping the current hair choice.

Right now Show instantiates a new cuerpo under posCuerpo every time and overwrites cuerpoObj without touching the old instance. The previous body, and the hair hung from its head bone, stays alive. The hair loop also keeps only index 0 active and hides the rest, whatever ipelo holds. So on a second Show the player sees the old character beside the new one, and the new one wears the default hair even though ipelo, and probably the buttons' idea of the selection, still points elsewhere.

The fix is to destroy cuerpoObj, if it exists, before instantiating. Since each pelo is parented to posPelo, which is probably found under the new body, destroying the body removes the old hair too. That spares me a separate loop over pelazos. The visibility check then compares against ipelo instead of 0. A test should call Show twice and confirm only one body is left under posCuerpo, and that the active hair matches ipelo. I still need to check that the hair buttons and Continuar read ipelo in a way that agrees with this.